The data-set admin page has no end-to-end test covering how data connections are managed. It should be checked that an admin can add a connection there (for example a MySql one whose connection string carries the password through a placeholder), see it listed, and be refused a second connection of the same name in any letter case. The dictionary page should read the catalog through that connection at once and report an error for an unknown name. Deleting the connection should remove it from the page and the database.

I want to pin the connection workflow through the pages rather than through factory calls, the same way the neighbouring tests now drive Organization.aspx and the ACL pages over HTTP. The admin signs in and posts action "addcon" to DataSet.aspx with a name, a password, sqlType 2 and a connection string whose Password={0} is meant to be filled from the password field. The page should answer with a row reading TestCon and MySql. Posting the same name as "testcon" must produce the error paragraph 连接名已存在：testcon, so I am asserting that the name check ignores case. Getting Dictionary.aspx?con=TestCon should list xformexpense as an option. I lowercase the page before matching because the table name's case probably depends on the server. A made-up name should give an error paragraph rather than a failure.

For deletion I read the ID from BD_DataCon by name, post "delcon" with that conId, and assert that the page no longer mentions TestCon and that the row is gone. A failure midway would leave the row in place and break later runs, because the name would already be taken. So the finally block deletes by name without conditions. The test assumes the MariaDB instance the other J26 test uses is reachable with the belbeto credentials.